The enum types for særtjeneste types and episode specialisations now live as nested types in a single static `Enums` class in SYLAVEL.Model, and their members have been renamed. The rule for medical quality registers no longer compiles against that model. It should build again and keep tagging these kobling records as medisinske kvalitetsregistre.

This rule builds an `EpisodeSærtjenesteKobling` for each matching særtjeneste. It sets `Særtjenestetype` by casting `ESærtjenesteType.MedisinskKvalitetsregister` to int, and it takes the types from the `SYLAVEL.Model.Enums` namespace. That namespace is now a class holding nested enums, so the old import and the old type name no longer resolve. I switch to `using static SYLAVEL.Model.Enums` and refer to `SærtjenesteType.MedisinskeKvalitetsregistre`. A fully qualified name at each use would also work, but the static import matches the sibling rules. It also keeps each reference short.

The `SYLAVEL.Model.Metadata` import is probably unused here, so I drop it. The sibling rules drop theirs too. The field still stores an int, so the main risk is that the renamed member carries a different numeric value from the old one. I still need to check that. A test should build a qualifying episode and check that the kobling's `Særtjenestetype` equals the expected stored code for quality registers.